Scenes are built in two steps: objects are made inactive, then every scene builder has to remember to call a final switch-on pass. Now that the engine's loader holds back Awake until a scene's builder returns, that pass is redundant and error-prone. Scenes should build in one step, keeping the menu's wake order and its hidden entries correct.

Today Builder.Obj makes every object inactive, remembers roots and which ones should be active, and Finish switches them on root by root, children before parents, so fields are set before any Awake. MenuScene depends on that. It calls b.Finish() before it adds the layers. Then it uses a second Builder, `last`, so that MainMenuController wakes after everything else. Because the engine's loader now defers Awake until the builder returns, all of this bookkeeping goes. Obj sets `go.active = active` directly, the roots and toActivate sets and Finish disappear, and each scene drops its Finish call. That covers MenuScene, WorldScene and the Load scene in Host, which can now just create its object.

The ordering still matters, because Awake runs in the order objects are made. A layer takes the entries that are still active when it wakes, so the layers must be made after their entries, since the buy entry hides itself off the console in its own Awake. The controller begins the Start layer, so I make it last, on the same builder `b`, and no separate builder is needed. Objects made with active false, meaning screens shown later and prefabs, must stay inactive. A test should check that each menu layer holds exactly the expected entries, with the buy entry left out on console. It should also check that the controller wakes with its fields already set and the Start layer shown.